Two problems in the repository/device code need fixing. Matching devices by MAC crashes when a candidate device has no MAC address stored. Also, the backup list's "from" date picker jumps to the loaded range even when more pages remain, which misleads users.

When several devices share an address and the configured MAC is valid, the filter calls d.MacAddress.Equals(scMAC, OrdinalIgnoreCase). A device whose MacAddress is null throws a NullReferenceException there. The other branch already allows for missing MACs with string.IsNullOrEmpty. I will use the static string.Equals(d.MacAddress, scMAC, OrdinalIgnoreCase) instead. It treats null as a simple non-match, so a device without a MAC just drops out. The same instance-call pattern exists in SCTreeView and in the ConfigService device lookup, so I am changing those too. A test should feed a duplicate set with one null-MAC device and a valid MAC, and expect only the matching device and no exception.

In the time-span update, m_from currently moves whenever startItem is null. That happens when the start item was reached or none was given, even if previousBackup is still set. previousBackup probably marks another page still to load. Adding previousBackup == null keeps "from" where it is until the last page is loaded. m_dateTo still always updates. That case should be tested too.